In the shape helpers RoundRect and Pill, the path variable is first set to null and then assigned a new GraphicsPath on the next line. This is noise that makes the helpers harder to read. Declare and create it in one step, with no change in behaviour.

Both RoundRect and Pill open the same way. They declare GraphicsPath P as null and then immediately assign new GraphicsPath() on the next line. The null is never read, since nothing sits between the two lines, so the split declaration only adds clutter. I'll fold each into a single initialised declaration. The rest of each method keeps using P exactly as before: the corner arcs in RoundRect, and the left/right sections gated on PillStyle in Pill. Their behaviour is identical, and their signatures don't change.

I could use var, but an explicit GraphicsPath type matches the surrounding style. I'm leaving other parts of these methods, such as how the path is closed or returned, out of this cleanup. No callers or other files are affected. Existing checks on the path geometry should keep passing, for example the bounds of a rounded rectangle and the presence of the Pill segments for each side. No new test is strictly needed.